Matrix-to-quaternion conversion returns garbage (NaN or wildly wrong rotations) for half-turns and similar rotations, so those objects end up mis-oriented. Curve label sorting is unstable for equal heights, and one curve-projection path drops points. All three should behave correctly.

`GetRotation` computes w as the square root of one plus the matrix trace, then divides the other terms by 4w. For a 180° rotation the trace is -1, so w is zero or slightly NaN. Near that case the division blows up. When the trace is not positive, I rebuild the rotation with `Quaternion.LookRotation` from the forward column (m02, m12, m22) and the up column (m01, m11, m21). That is simpler than adding the three largest-diagonal branches, and it stays well-conditioned. The `UtilsExt` extension method has the same formula and needs the same guard. A test should round-trip `AngleAxis(180, (1,-1,0))` through `TRS` and `GetRotation` and check that the angle is within 0.01°.

The label comparer returns 1 whenever its earlier -1 check fails, so equal points compare as greater. That is inconsistent and can upset or break `Sort`. It should return 0 for equal y values. Separately, the branch that fills `lLineVec` never adds to `lLineVecProj`, so the two lists probably drift out of step with the other branch. I need to check that the other branch already does this.